Updating a Spectrum programmer through "Update or Configure Device" does not report correctly. When the programmer's image is older than the service's, the update should download the image package, write its files to the programmer, show the success dialog and status, and report the update to the service under the programmer's own serial number. Today the report is probably filed under a different serial, and the service and restart step cannot tell a Spectrum programmer from an ME20. Both matter for tracking which units were updated.

The ME20/Spectrum loop reads the programmer through lME20GetDeviceInformation, or the other branch just before it, and keeps the result in lME20ProgarmmerInfo. The session record, though, is written with mDeviceDetailsIn.DeviceSerialNumber. That field belongs to the regular tuner path and is probably empty or stale on this path, so the record lands under the wrong name. I will pass lME20ProgarmmerInfo.SerialNumber instead. The loop also already knows whether a Spectrum was detected through lSpectrumDeviceDetected, but that never reaches the info object. The update server and the restart step both branch on IsSpectrum, so they treat every programmer alike.

I will set IsSpectrum from lSpectrumDeviceDetected after the if/else that fetches the information. Setting it inside lME20GetDeviceInformation alone would miss the other branch. The assignment needs a null guard, because the read can fail and leave no info. I will also clear lME20ProgarmmerInfo in the reset block with the other lME20 fields. That stops a previous run's programmer, with its serial and Spectrum flag, from leaking into the next one.

The test should simulate a Spectrum programmer with product ID 0x0520, serial 610001, an X-series chip, and info bytes that report version 1.9.0. The service fixture offers 2.0.0. Pressing btnCheckForUpdates should produce the "Tuner Update Success" dialog and a status naming version 2.0.0. It should write image-2.0.0.txt into the programmer's files/01/updates folder. It should leave a session record whose name starts with "610001-", which pins the serial fix.